The soldier test suite does not cover two core gameplay loops. The first is the player's health: taking a hit from an enemy bullet, the health bar reacting, being healed by a health pickup, dying exactly once and posting the player-dead event, then respawning with full health and temporary protection. The second is coin pickup: a dropped coin should move toward the player, be collected, show its effect, add to the coin total and counter, and return to its pool for reuse. Without tests for these, regressions in combat feedback and economy can go unnoticed.

The suite already boots a mission through Boot.StartMission and drives it with scene.Run, scene.Step and Boot.RunUntil. It has helpers such as Item, Drop and Live, and it checks UI text and Host.Errors, as the bullet-counter test before this point does. Nothing yet exercises HealthController on the player or the CoinItems pickup path. I want two facts that run those systems end to end through the real scene instead of calling methods in isolation.

For health, I get the player from GameManager.Instance.playerTranform, then its HealthController and Animator, plus the bar transform from scene.ui.uiHealthController. I subscribe counters to OnStateDamage, OnStateDead and the PLAYER_DEAD event through Boot.Listen. For the damage source I use a real enemy bullet, which I take from the Rifleman prefab's SkillController skill and spawn through SmartPool a few units in front, rotated 180 degrees so it flies back toward the player. That is a better check than setting CurrentHealth directly, because it tests that bullet collision reaches the health logic. After the hit I expect health 9 and the GetHit trigger. After a short run, the bar's localScale.x should be near 0.9. That delay lets any easing on the bar settle. The bar probably eases, so I compare with three-digit precision.

Healing checks the clamp. A health item restoring 5 from 9 must stop at 10, and the bar must return to 1. The item should deactivate on the next frame.

Death is where the edge cases are. Subtracting 15 must clamp to 0, not go negative. A further decrement while already dead must not fire damage or death again. So the counts after this should be two damage events, one death and one posted PLAYER_DEAD. I check the Dead trigger too. I am assuming the setter treats the killing blow as a damage event, which gives damaged equal to 2. I should confirm this in HealthController before relying on it. Respawn then shows up as the player object going inactive and coming back. After that, health is 10 again and ShieldActiveBool is set, so a 3-point hit is ignored. After three more seconds the shield has lapsed and the same hit lands at 7, taking damaged to 3. The three-second wait assumes the shield lasts no longer than that. I need to check the actual duration.

For coins, I build a CoinItems with 25 coins and the FxCoin effect, and drop it offset above and beside the player. After half a second its distance to the player should have shrunk, which proves it eases toward the player rather than waiting for contact. Then it should deactivate within five seconds. An active FX_AutoDeactive named FxCoin(Clone) should exist, and TotalCoin should be 25. The counter text reads "25" only after a short delay, since the UI probably animates the count. Finally, dropping the same prefab again should return the very same object. That pins down that collection despawns into SmartPool instead of destroying the coin.

Both tests end by asserting Host.Errors is empty. No production code needs to change for this. If either test fails, that points to a real defect, not to a gap in the test.